The shared step counter in FaceChangeController is called `abc`. The name says nothing about what it holds: the amount of progress a player has made on the current makeover step, which is pushed into the `slidmake` slider and checked against 15 to finish the step. Both FaceChangeController and level1Controller read and reset this public static field, so anyone working on either script has to work out what `abc` means first. I want the field to have a name that describes its purpose. Gameplay must not change at all: same increments, same thresholds, same resets.

FaceChangeController keeps a public static float, `abc`. Every counted hit in the step branches adds 0.5 to it and copies it into `slidmake.value`. That happens in the soap branch, the dust branch, the pink brush branch, the branch that lowers face alpha to `MinalphaLevel1`, and the green brush branch. Each branch then checks whether `slidmake.value == 15`. If it is, the branch sets `abc` and the slider back to 0 and, depending on the step, sets `soapy`, `pnkbrush` or `grnbrush`, or spawns and destroys a particle burst. The existing doc comment already calls the field a progress value and explains why 0.5 makes the float equality reachable. The only problem is the identifier. Outside the class, level1Controller sets `FaceChangeController.abc = 0.0f` in both of its panel-navigation paths, next to its resets of the static flags.

I'll rename the field to `progress`. It matches the wording of the existing summary and says exactly what the number is. I'm considering a few alternatives. I could keep `abc` and only add comments, but the name would still be opaque at every call site, including the ones in level1Controller. I could wrap the field in a property, or keep `abc` as an obsolete alias that forwards to the new name. That adds indirection for something that is a plain shared counter. The known external users are the two assignments in level1Controller, so updating them directly is simpler. I still need to search the whole project for any other `FaceChangeController.abc` reference, because a missed one would break the build. Because the field is static, Unity does not serialize it, so renaming it should not lose any inspector data and needs no migration attribute.

Edge cases matter only in the sense that nothing may drift. Every `abc = abc + 0.5f` becomes the same expression on `progress`. Every reset to 0 stays a reset to 0. The `== 15` comparisons stay on `slidmake.value`, not on the field. The local `color` and `dustColor` handling stays untouched. Comments that mention the field also need updating: the soap branch comment about thirty hits resetting the counter, and the `resetValues` summary, which says `MaxalphaLevel2`, the counter and the static flags keep their values. That summary should still say the counter is not touched by `resetValues`, because that remains true.

Other required changes: the two assignments in level1Controller, and any other references the project search finds. No scene or prefab changes should be needed, but I should open the project once to confirm it compiles cleanly.

A test should confirm that behaviour is unchanged. Thirty counted soap hits from zero should set `soapy`, and the slider and `FaceChangeController.progress` should both read 0 afterwards. The pink and green brush branches should set `pnkbrush` and `grnbrush` in the same way. Moving to the next or previous panel through level1Controller should leave `progress` at 0 even if it was part-way through a step.